Some master-data tests depend on which other tests ran before them against the same shared site. Once the ledger tests also configure a "Receipt" voucher series, and other tests save more DDPI POA records, the voucher-series check and the POA list check can change or read another test's data. Each test should check only the records it creates itself, so the suite passes in any order.

These tests share one site host through the "Site" collection, so they probably share one database. The voucher-series test configures the "Receipt" type with prefix "RC" and then looks for a row with that prefix in GetVoucherSeriesDetails. The new ledger tests configure "Receipt" with prefix "R", so the two tests claim the same type. Which prefix is stored then depends on the order the tests run in, and this assertion could fail.

I will move this test to a voucher type that nothing else here seems to use. "Contra" fits. The point of the test is that a configured series comes back with its prefix, not which type it is. I will keep "RC" so the assertion on CPREFIX stays as it is. Before that, I still need to check that "Contra" is a voucher type VoucherSeriesConfiguration accepts.

The POA test has the same weakness. It asks getAllPOADetails for all DDPI records and reads CPOANAME from Rows[0]. If another test saves a DDPI POA, Rows[0] may not be "Acme". Passing CPOAID "1200000000001234" as well should narrow the result to the record this test saved. That holds only if getAllPOADetails filters on CPOAID when it is given, which I still need to confirm in the service. The test should then pin down that the named row comes back whatever else is in the table.